The match panel lists an opposing competitor but does not show how much score a win against them would give. Players need to see that reward before picking an opponent and pressing the battle button. The panel should show it, and a test should cover it.

The test currently waits for the enemy list to fill in. It checks that the first competitor's nickname is either "Veteran" or "Rival", then clicks that competitor and the battle button. Nothing checks a reward value, because the panel probably has no score reward text yet, or has one that stays empty. The UI side still needs a look. I expect to add a reward label under each competitor entry, m_ScoreRewardText next to m_PlayerNicknameText, and to fill it from the match data wherever the nickname is set.

For the test, I assert the text "100" on m_Competitor0 right after the nickname check. At that point the list has already been waited for, so the label should be set too. If the reward value is filled in asynchronously apart from the nickname, this check could be flaky, so I need to confirm they are set together. The value 100 presumably comes from the test fixture's reward setting. Since both "Veteran" and "Rival" are accepted as the opponent, that setting probably has to give the same reward for both, and I should check that it does.